The local variable that holds the function selected on the previously chosen button is misspelled and wrongly pluralized as `selectedassignmentfuntctions`. It hides what the variable holds and makes the code harder to search. Rename it to a clear singular camelCase name. Behavior must stay exactly the same.

The code takes the first entry in lastSelectedButtonModel.FunctionList whose IsSelected is true. If one exists, it marks each item in objButtonModel.FunctionList as selected only when its FunctionKey matches that entry's FunctionKey. The variable holding that entry is called selectedassignmentfuntctions. The name has a typo, is all lowercase, and is plural even though FirstOrDefault returns at most one item. That makes it look like a collection and hurts readability. I'm renaming it to selectedAssignmentFunction, which matches the singular result and the camelCase used for locals like objButtonModel and lastSelectedButtonModel.

This is a pure local rename. The variable is used in three places within this block: the declaration, the null check and the FunctionKey comparison. All three change together. Nothing outside the block should refer to it, though a quick search for the old spelling is cheap. The logic stays unchanged: the null check, the comparison and the fallback of keeping the mapping loop's selection when nothing was selected before. No new tests are needed; a successful build plus any existing tests that copy a selection from the last button are enough.